The time-entry control in Solridex.InScribe.Controls has a few single-use local variables that exist only to be passed on: a TimeSpan built and then assigned to Value, a string looked up and then assigned to SelectedAMPM, and a copy of the key event's Key that is then switched on. They add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

Today the control builds `new TimeSpan(intHours, intMinutes, 0)` into a local named `value` and then assigns it to `this.Value`. In the PM branch it stores `AMPMList.Where(i => i == "PM").FirstOrDefault()` in `strAMPM` before setting `SelectedAMPM`. In the key handler it copies `e.Key` into `myKey` only to switch on it. Each of these locals is used exactly once, right away, and none of them names anything the expression doesn't already say. So I'll inline them.

This is a readability cleanup alongside similar renaming and tidying in other files, so semantics must not move. The TimeSpan still has zero seconds, as the existing comment says. `FirstOrDefault` can still return null when there's no "PM" entry, and that null still goes to `SelectedAMPM` just as before. The switch cases for Back, Tab and the rest stay the same. No tests should need changing. Existing coverage of parsing to `Value`, AM/PM selection, and key swallowing is what confirms nothing shifted.